Input-setting on the Grasshopper side still uses the older vocabulary for token scopes and for parameter match results, even though the shared enums have been renamed. File inputs should check for the dedicated file-download scope instead of the old generic download or API scopes. Match statuses should say plainly whether a parameter was found by its id or by its name. Until this is done, the utility is out of step with the rest of the project.

Today, before `SdGhInputUtilSingleton` downloads a file for an `ISdFileInput`, it checks that the context holds either `TokenScopeEnum.DOWNLOAD` or `TokenScopeEnum.API`. When it resolves parameters, it tags a DTO as `FOUND_BY_ID` if the object is matched by id. If it has to fall back to a NickName/Name match that is filtered by setter type, it tags the DTO `FOUND_AND_AMBIGUOUS`. The enums now use different names. The scope check should accept only `TokenScopeEnum.FileDownload`. The statuses become `ISdGhInputUtilParamDtoStatus.MatchedById` and `MatchedByName`. "MatchedByName" describes the name fallback better than "ambiguous". That branch takes the first name match, so calling it ambiguous was misleading.

Accepting only the file-download scope is narrower than before. Tokens that carry just the broad API scope will now get "Missing permission to download files for the model." That is intended, but it should be confirmed with whoever issues tokens. The interface's `SetValue` overloads now also take an `expire` flag, and `ConvertColor` is exposed on it. The implementations and callers in this class probably need a look to match. Tests should check three things: the file download is rejected without `FileDownload` and allowed with it, a DTO found by id reports `MatchedById`, and a DTO found by name reports `MatchedByName`.